Member recurring charge details do not survive a save and reload. When a charge record is opened, each line's club appears wrong or lost, and its status is not shown properly. Saving it again writes club and status values that do not match what the user sees or picked, so records drift a little more each time they are opened and saved. Loading should show each line's club and status as stored, and saving should write back exactly what is in those columns, on both save paths.

When the detail lines load, each line's code, name and cost go into columns 0 to 2. MemberRecChDet_ClubKey goes into column 3, and then MemberRecChDet_Status is written into column 3 as well, so the status overwrites the club key. Both save loops build the memberrecchdet INSERT in the same way. Each reads the club key (xCatKey) from column 4 and the status from column 5. So the loader and the savers disagree about the layout, and the loader also collides with itself. After a round trip the club key is lost, and the saved club and status come from columns that the loader never fills.

The fix is to settle on one layout: club key in column 3 and status in column 4. The loader then writes status to column 4. Both save loops read xCatKey from column 3 and Status from column 4. I could instead keep the save side's 4/5 layout and move the loader. But the loader already puts the club key in 3, and I still need to confirm from the grid's column setup whether a column 5 exists at all. Changing the savers fits the columns the grid probably defines. Both save loops have to change together, otherwise one path keeps writing the wrong values. Each loop also still reads `xdate` as cell text from column 3, which is now the club key column. That read needs a look to see whether `xdate` is used anywhere.

The bGrid1 column definitions still need checking: column 3 should hold a club lookup and column 4 a status value, so the casts to int hold. A test should load a record whose lines have distinct club keys and statuses, check that both show in the right columns, then save and reload. It should confirm that MemberRecChDet_ClubKey and MemberRecChDet_Status come back unchanged through both save paths.